When the plugin loads, there is no way to switch the gumball between move, rotate and scale from the viewport itself. The mode can only be changed in other ways, which is slow while shaping a surface. A small toolbar drawn in the viewport should appear as soon as the plugin loads. It should offer rotate, scale and move buttons, and clicking each one should switch the active gumball mode.

On load the plugin creates the `GizmoController` singleton and then registers its panel, but nothing lets the user change `GizmoController.GetInstance().Mode` from the viewport. The fresh-host load test asserts seven values today, covering the plugin instance, licence state, temp folder, server reachability and the welcome form count. It says nothing about gumball modes. I will turn on a `GumballToolbar` overlay right after the controller is created in the load path, so the toolbar exists whenever the plugin is loaded.

The test has to click real buttons, not set the mode directly. `OnMouseMove` and `OnMouseDown` are protected on `Control`, so I call them through reflection on the form with a left-button `MouseEventArgs`. I send a move before each down so that hover-dependent hit testing behaves as it would for a real pointer. The toolbar's left edge is taken as half the client width minus 200, and the clicks land at y 25 with offsets 15, 50 and 85 from that edge. After each click I read the mode back as an integer string.

The subtle case is a click that arrives before the toolbar has been drawn. Its button areas are probably only known after a redraw, so a click at that point should leave the mode at `GumballMode.Move`. The test pins this by clicking once, calling `Views.Redraw()`, and then expecting Rotate, Scale and Move in turn. I build the expected string by casting `GumballMode` values to int, so the assertion does not depend on hard-coded enum numbers.